Three problems in the main form need fixing. Menu text that contains "<" or ">" is written unescaped to the project data file, so text such as "News & \"Events\" < Today >" does not reliably survive a save and reload. Closing the app with no project open still saves the config file, and it probably ends up somewhere it shouldn't, such as the temp folder. Each change of preview background colour also leaks graphics resources. What I want: such text round-trips intact into the data file and the generated page, nothing is written on a projectless close, and the swatch rebuild leaks nothing.

The text escaping for the data file already replaces bare ampersands (it skips sequences that already look like entities) and double quotes. It also writes non-breaking spaces as &#160;. It leaves angle brackets alone, so a "<" in menu text goes into the file raw. I'll add replacements for "<" and ">" after the ampersand pass. That order matters: if they ran first, the ampersand step would see the new "&gt;" entities, and "gt;" is not in its exclusion pattern, so it would double-escape them. The test should set content with both brackets, save, and check that the generated page still contains the literal text inside the link.

In the form-closing handler, SaveConfigFile runs unconditionally. The temp-page cleanup calls Global.BuildFilePath(projFldr, ...) even when projFldr is null. With no project, the config path is probably built from a null folder and lands somewhere unintended. The cleanup either checks a meaningless path or risks throwing. I'll run the save and both File.Exists checks only when projFldr is non-null. Settings.Default.Save and browser.Stop still run either way. A test can delete any stray cm-config.xml in the temp folder, open and close the form with no project, and assert that the file was not recreated.

The swatch builder creates a window Graphics through CreateGraphics, an image Graphics and a SolidBrush, and disposes none of them. It also drops the previous menu image without disposing it. I'll keep the window Graphics in a local so it can be disposed along with the brush and the image Graphics once drawing is done. I won't dispose the new bitmap, because it becomes the menu icon. I'll read the old image before assigning the new one and dispose it only afterwards. That way the menu item never holds a disposed image, and the null check covers the first call.